Local variable and parameter names in the mission map code are vague or misleading. Examples are "script" for a level icon and "newPosition" for what is really the camera position. Readers have to work out what each value holds. The names should describe their contents, with no change in behaviour.

In UnlockAll, the loop over levelIcons calls each MissionLevelIcon "script", which only says it is a component. ChangeMapText takes a Vector3 called newPosition. The comment above it says it compares the camera Z against mapChecks, so the parameter is the camera position, and the name should say that. I'll rename these to icon and cameraPosition. Only the names change. The sorted-by-ascending-Z loop, where the last check at or below wins and the default is 0, keeps its logic.

The same vague naming shows up in related mission UI code: obj and levelIconOther for spawned icons, the Refresh coroutine's parameter, and secondText for a formatted m:ss string. I'm renaming those in the same pass so "icon" means the same thing everywhere. Every rename is local to its method. Callers pass arguments by position, so nothing outside changes. No new test is needed. Compiling and checking that map text and unlocking still behave as before is enough.